The logging code has two failure modes. When a log-end call is filtered out by category, the begin id stays on the calling thread's message stack and builds up there. When writing a queued entry fails on the timer thread, the exception escapes, the timer is never restarted, and queued logging stops for good. Both should recover cleanly.

In the end-of-message path, CanLogMessage is checked against an empty LogEntry and the context's Category. When it returns false, the method returns before the later Remove call on Internal.CurrentThread_LogMessageStack. The begin id therefore stays on the thread's stack, and nesting or parent lookups for later messages on that thread probably see a stale entry. The fix is to remove logMessCtxt.Id before returning early. I'd rather not move the filter check below the Remove, because the early return should still skip all the timestamp work. A test should begin a message in a filtered category, end it, and assert that the thread's stack no longer holds that id.

In the timer drain loop, Logger.Write is not guarded. One throwing listener aborts the loop, and the restart after it never runs. Because AutoReset is false, draining then stops completely. I'll catch the exception around that single write, record it through MessageDispatchService.LogMessage with LogFile, and keep going. That way one bad entry costs only itself and the timer still restarts. A test should make Write throw once and check that the entries after it are still written and that the timer is restarted.